The appointment calendar code picks up the SPS and modality column names through a blanket import of the DSDetails data-set types. It also imports the web-reference types, and that module has its own `Modality`. An unqualified `Modality` or `SPSDetail` in these files is therefore fragile: it can resolve to the wrong type or fail to resolve as the data-store types are reorganised. Other calendar and grid files are being cleaned up the same way. This file should name those data-set types unambiguously, and appointment loading, modality filtering and patient booking lookup should behave exactly as before.

Today this file imports both Velneto.RISr2.Datastore.DSDetails and Velneto.RISr2.Datastore.WebReference. It then refers to `SPSDetail.SPS`, `SPSDetail.REQUESTED_PROCEDURE` and `Modality.MODALITY` by short name. The code only reads `ColumnName` strings off these types to index `DataRow`s: start time, duration, description, requested procedure id, SPS id, patient person key and modality key. It also builds the `dt.Select` filter on the modality key. So nothing here depends on the types themselves, only on which type the short name lands on.

That landing is the problem. The web reference has a `Modality` of its own, and another calendar file needs a `Modality` alias for the web-reference one plus a separate `DSModality` alias just to keep them apart. With both namespaces imported here, the bare `Modality` works only as long as the compiler's lookup happens to settle on the data-set type. The same applies to `SPSDetail`. The sibling files are dropping their DSDetails imports and spelling out the `DSDetails.` prefix, so this file has to follow. Otherwise it either breaks or keeps a different convention from its neighbours.

I could keep a using alias such as `DSModality` here, but the neighbouring file is removing exactly that alias in favour of the prefix. Another alias layer would just be one more name for readers to decode. So I'll drop the DSDetails using and write `DSDetails.SPSDetail...` and `DSDetails.Modality...` at every use. `DSDetails` still has to resolve through what remains imported, probably via the Velneto.RISr2.Datastore using that stays. I'll confirm the build resolves it that way and doesn't pick up something else. The `vw.VWSPSLIST` references are untouched, because they come from a separate instance and not from the DSDetails types.

I'll cover every site in this file. The same-day and previous-day start filter in both the OneToN and non-OneToN loops stays as is. So do the end-time calculation through `LoadApts_CalculateEndTIme`, and the description, patient and duration fields fed into `string.Format`. The modality-key row selection and the collection of modality keys stay too, with the owner check and the `Owners.IndexOf` check unchanged. The SPS id check against `listOfSPSWithPPS` and the per-patient booking spans in `mThisPatientsAptsByDate` also stay. None of the logic around them changes. That includes oddities like comparing only `Day` in the start filter, the modality key being inserted unquoted into the select expression, and the `(int)` cast on duration. Those are out of scope for a naming cleanup.

An edge case is a missed reference. If even one bare `SPSDetail` or `Modality` remains, it either fails to compile once the using is gone or, worse, silently binds to the web-reference `Modality`. That type won't have a `MODALITY` member with a `MODALITY_KEYColumn`, so the compiler should catch it. I'll still search the file for every bare occurrence rather than trust the build alone. The other files in the project that still import DSDetails need the same look, since they are part of the same cleanup.

For testing, behaviour should be identical, so the useful checks are about equality of output. Loading a day's appointments should produce the same owners, start and end times, and descriptions and colours for OneToN and non-OneToN setups. Filtering by a numeric modality key should return the same rows. The patient's existing bookings should be gathered under the same dates with the same spans. A compile-level check that no DSDetails using remains in this file would also help stop the short-name form from creeping back.